The Load wizard loads a workspace component by component: it looks up each component's root folder and loads it under the component's name, but nothing in the filesystem tests covers that path. We want a test that proves a workspace loaded this way puts each component's files under a folder named for the component, so a regression in component-root loading gets caught.

In the Load wizard, the component roots come from LoadValidator.GetComponentFoldersForWorkspace, and that runs inside a WPF progress dialog. Mono can't load the WPF parts, so I can't drive the wizard itself. What I can do is reproduce its data flow with the client calls. ScmClient.GetComponentsByWorkspace gives me each component. I turn each one into a FilesystemClient.FoldersInComponent made from the component's ItemId, its RootFolder.ItemId and its Name, then pass that array to FilesystemClient.LoadWorkspace. The neighbouring Load As test works the same way: it describes the WPF step in a comment and exercises only the data it produces. I follow that pattern rather than inventing a wrapper around the wizard.

For the test, server.WorkspaceOnStream gives me a workspace with a component. I add a versioned file at /casks/oak.txt with the content "oak" and load into a fresh sandbox. The test asserts that the file text sits at Core/casks/oak.txt. That pins down two things: the component's name becomes the top-level folder, and the path below the component root is kept. The fixture probably names its component "Core", and I still need to confirm that.